The shared enums and types (work mode, work select, filter point type) are no longer nested under the `renbeRen` namespace, so this output form still points at `renbeRen.lmCore` and `renbeRen.lmEQ` and no longer compiles. Its references need to match where those types now live.

Right now the form declares an alias `lmCore = renbeRen.lmCore`. It also uses fully qualified names: `renbeRen.lmEQ.lmFPointType.Highpass` in the filter-changed handler, and `renbeRen.lmCore.lmWorkMode.Auto` and `renbeRen.lmCore.lmWorkSelect.Sing` in the designer setup for `outputOption`. The shared code now sits in top-level namespaces `lmCore`, `lmEQ` and `lmUtility`, and the new controls and utility class import them that way. So every `renbeRen.`-prefixed path here points at a namespace that probably no longer exists. The alias targets a missing namespace too.

I'll drop the alias and shorten the references to `lmCore.…` and `lmEQ.…`. Inside `namespace renbeRen` these resolve to the global namespaces, as long as no nested `renbeRen.lmCore` remains to shadow them. That still needs a check. Another form has the same designer lines and already has the same edit. A successful build is the real check, along with confirming that the Highpass branch still moves `lmSliderFreq1` and sets `hpfFreq`.